In this constructor, the stored domain read from SecureStorage sits in a variable called `_`. That reads like a discard even though its `.Result` is used twice, which makes the code hard to follow. Give it a descriptive name. Behaviour must stay exactly the same.

The constructor calls SecureStorage.GetAsync("Dominio") and stores the task in a local named `_`. It then checks `_.Result` against null, together with modoAcceso read from Preferences with a default of -1. If either check fails, it calls NavQrLogin. Otherwise it assigns `_.Result` to dominio. In C# `_` looks like a discard, so a reader can easily miss that the value is used twice. I'm renaming it to dominioGuardado. I'm not using `dominio`, because that would clash with the existing member this code assigns to.

This is a naming change only. The code still blocks on `.Result`, still reads storage once, and still runs the same null and -1 checks. I'm leaving the blocking read alone because the comments say it deliberately relies on the surrounding catch. The same `_` pattern for the token, llave and Dominio reads elsewhere gets renamed alongside this. No test needs to change; the existing startup paths should behave the same as before.